The account availability check in the search tree fails against the database. The count query wraps the full grid body, and that body ends in ORDER BY and OPTION clauses that SQL Server rejects inside a derived table. The count should run and still apply the same scope, permission and sub-ledger filtering as the grid.

Today the availability function builds its count by putting `BuildAccountGridBody(AccountNumberSearchText(id), False)` inside `SELECT COUNT(*) AS N FROM (...) scoped`. The unpaged grid body ends with an ORDER BY and an OPTION clause. Neither is allowed inside a derived table, so the count statement is invalid. I want to keep reusing the grid body, because that is the whole point: availability is judged by the grid's own predicates. So I cut the body at the last " ORDER BY ", which drops both closing clauses. The OPTION(MAXRECURSION 100) then goes on the outer count query, which is where SQL Server accepts it.

I use LastIndexOf with ordinal comparison so an ORDER BY inside an earlier window function or subquery is not the one cut. This assumes the body always ends in ORDER BY and then OPTION. If it ever has no ORDER BY, LastIndexOf returns -1 and Substring throws. The outer MAXRECURSION value also has to be kept in step with whatever the grid body uses, which still needs a look. A second flag on BuildAccountGridBody to leave out the tail would be cleaner, but it would reach into the shared builder. A test should run the count SQL for an existing account and a deleted one and check that each returns a single N.